In the test that drives the import dictionary dialog, an exception thrown while clicking the browse button or reading the chosen file name escapes the dialog callback. The dialog is then never cancelled, and the real error is lost or the test hangs. Failures should report cleanly and still close the dialog.

The callback passed to AnswerDialogs clicks btrBtnRef on the ImportDicFileDlg, reads btrTextFileName into picked, and then clicks btrBtnCancel. If ClickOnScreen or the Field lookup throws, for example because the control name is wrong or the file picker misbehaves, the exception leaves the callback inside the dialog handling. Cancel is never clicked, so the modal import dialog probably stays open. The outer code is still waiting on ClickOnScreen of btrBtnImport, and whatever AnswerDialogs does with the exception is unclear. The test ends up hanging or failing with a confusing error.

I will catch the exception inside the callback, store it in a local, and always click Cancel after that. Once the using block has finished and the temp file is deleted, I rethrow it wrapped with a message that points to the import dialog. The rethrow has to come before Assert.Equal(file, picked), so the real cause is reported instead of a null mismatch.